WeaponUIControl has a misspelled backing field for the update-items panel (`_updateItemsContrl`) and a vague local name (`array`) in the loop that refreshes every gun type. Both make the class harder to read and search. The names should be cleaned up with no change in behaviour.

The property wrapping the update-items panel lazily looks up the "UpdateItemList" child with transform.Find, gets its UpdateItemsControl, and caches it in a private field. That field is spelled `_updateItemsContrl`, so it doesn't match its siblings `_gunListControl` and `_weaponChooseControl`. A search for "Control" misses it, and it reads like a typo. Further down, the loop that calls HomeUIController.RefreshGunInfo for every GunType value stores Enum.GetValues in a local named `array`. That name says nothing about what the collection holds.

I'm renaming the field to `_updateItemsControl` and the local to `gunTypes`. This is purely a naming change: the lazy lookup, the null check, the iteration bounds and the cast to GunType all stay exactly as they are. The field is private and I rename every use of it inside the property. Since it isn't serialized with a public or SerializeField attribute here, there's probably no Unity serialized data tied to the old name, but I should confirm that. The local is scoped to the method. A compile plus a quick check that the weapon UI still refreshes is enough; no new test is needed.